When the DPI bypass fails, users need the specific explanation: an invalid driver signature flagged by CodeIntegrity, or the WinDivert service blocked by antivirus. Both messages mention the driver, so a broad "driver problem" match must not hide them. This precedence needs pinning.

WorkEnvironmentErrorHelper.ExplainDpi maps an exception to an ErrorCatalog entry, and one of its checks is broad: almost any message naming WinDivert or the windivert64.sys driver matches it. A CodeIntegrity path containing windivert64.sys, or "WinDivert: Access is denied (kaspersky)", both contain that text. So their outcome depends on the order of the checks. If the generic driver branch runs first, the user sees the vague entry instead of DpiSignatureInvalid or DpiServiceBlocked, and those entries carry the real fix. I still need to confirm the present order in ExplainDpi. Either way the ordering is easy to break, so I want a guard against it.

I'll add a test to SystemServicesTests with two realistic IOException messages that deliberately contain the driver name. It asserts that each result contains the Title of the matching catalog entry, looked up through ErrorCatalog.Find, rather than hard-coded text, so changes to the wording don't break the test. The cases are the CodeIntegrity path mentioning windivert64.sys and an access-denied message that names kaspersky.